Saved annotated snapshots do not match what the editor shows. The annotation, full and thumbnail images are written at the page's own resolution, but shapes drawn on the smaller on-screen canvas probably land at the wrong place or size. The saved files should look like the view, scaled up to the page size.

Today TakeSnapshot swaps GlobalState.Instance.CurrentResolution to the snapshot size, asks Controller.DrawBeforeSnapshot to draw with that width and height, then restores the screen resolution in a finally block. Shapes are kept in the view's units, so this relies on every drawable reading the global resolution and rescaling itself consistently. Where one does not, the export drifts from the view. Changing a process-wide value during a draw is also fragile if anything else reads it at that moment.

I will drop the swap. I will create the surface at Controller.Snapshot's size, clear it to white, and scale the canvas by snapshot size over _canvasSize before drawing, so the same view-unit drawing code serves both screen and export. DrawBeforeSnapshot loses its width and height parameters, so the controller and its other callers need the same change. A _canvasSize of zero before layout would give a broken scale, so I should check whether TakeSnapshot can run that early.

A test should lay the canvas out at half the page size, draw with each tool, save, and check that the saved files are non-white at the drawn spots and that the plain image stays white.